QuickVIN misbehaves when the account service is unhealthy. If the service returns an error status or cannot be reached at all, the form should still open, just with no sign-up pitch. If a connection drops partway through a reply during enrolment, the app should not hang. It should stay on the signup screen and report that the sign-up got no answer. Replies are also read as ASCII, so any non-ASCII text in the pitch is mangled. The pitch should show the service's characters as sent, including the typographic apostrophe.

Today the pitch helper writes its JSON body inside a plain `using` around `webRequest.GetRequestStream()`. When nothing listens on the port, that call throws a `WebException` before any callback exists, and the exception probably escapes while the form is opening. The read callbacks in both request paths call `EndRead` without protection. If the server sends headers and the start of a chunked body and then closes, `EndRead` throws on a pool thread. `allDone` is then never set, and `WaitOne` blocks the UI thread for good. Separately, each chunk is appended with `Encoding.ASCII.GetString` even though `StreamDecode` has already produced the decoded string. That is why a UTF-8 apostrophe turns into "???", and why the `"???s"` replacement exists.

For the unreachable case, I catch `WebException` around writing the request and return null. A reply that can't be read already means "no pitch", so this puts both cases on the same path. For a lost connection, I catch in the read callback, clear `RequestData`, and set `allDone`. Keeping the partial text would only hand the parser a fragment like `{"success":`. An empty result matches what `RespCallback` already leaves on failure, so callers see a single failure shape. I append the decoded string from `StreamDecode` instead of re-decoding as ASCII, since the decoded string is already computed. The `"???s"` replacement can stay for now, though it should no longer fire. The comments describing when `allDone` is released need updating in all three places. The pitch helper's `RespCallback` is also involved, and I still need to check that an error status like a missing path releases the wait with no data.

The existing pitch test must now expect the typographic apostrophe in "See your vehicle’s service history in one place". The old enrolment-failure test only covered the short-VIN validation message. I replace it with one that drives real transport failures. The form opens with an empty `lblPitch` under a `/missing` path and again under a dead port. Then, with a server that drops mid-body, clicking sign-up keeps the signup control showing, with "The sign-up got no answer." in `lblError`. I need to confirm that this message is what an empty enrolment result already produces.

The test needs a helper server that reads a full request, sends a chunked 200 header with a partial body, and closes the connection. The service URL comes from `QUICKVIN_SERVICE_URL`, so the test switches it after the lookup, letting only enrolment hit the dropping server. It restores the variable in a `finally` so other tests are unaffected.